The game progression script, and the player actions script next to it, contain small bits of noise that the IDE and analyzers flag. These are casts to float that change nothing and stray doubled semicolons after assignments and calls. They make the code harder to read, they clutter the warning list, and they can hide real warnings. I want these spots tidied so the files read cleanly, with no change at all to how edge balloons reinflate, how cell neighbours are found, how the balloon ring is laid out, or how bounce scores are awarded.

In the reinflate check of `GameProgression`, the chance is scaled by one minus `remainingEdgeBalloons` divided by `reinflateEdgeBaloonFraction * edgeBalloons.Count`, and the numerator is cast to float first. The fraction field is used in a plain comparison against an int count and is named as a fraction, so it is probably a float. That makes the denominator a float, and int divided by float is already float division, so the cast does nothing. I still want to confirm the field's type before removing the cast. If it were an int, dropping the cast would turn this into integer division and quietly change the reinflate odds. The same holds in the ring layout: `2 * Mathf.PI / (float)balloonAmount` is float divided by int, which is already float division. When `balloonAmount` is zero the result is the same either way, so that case does not change.

The neighbour scan has `zPosition = cell.arrayPosition.y - 1; ;` and the matching `+ 1; ;`. The second semicolon is an empty statement with no effect. `PlayerActions` has the same stray semicolon after `bestBounceInformation.attacker.ChangeScore(1)`, so I fix it at the same time rather than leave one warning behind. I also considered making the int-to-float conversions more explicit elsewhere instead of removing casts. That would add noise rather than remove it, and the type rules already give float division here.

Since nothing should change, there is no new behaviour to test. The useful check is the reinflate probability: with a known remaining count, fraction and total, the computed chance should match the earlier value, and in particular it must not collapse to `maxEdgeBaloonReinflateChance` the way integer division would make it. A similar check on `balloonDistanceOnCircle` for a few balloon counts confirms that the ring spacing is unchanged.